When the InputList attribute updates, the media input cluster's InputList property is first set to an empty list and then filled in place. As a result, anything watching the property sees an empty list, and the real inputs arrive without a fresh assignment. Consumers should instead receive the complete new list in one update.

Right now the InputList case assigns an empty list to InputList first and then adds each parsed InputInfoStruct to it. If the InputList setter raises a change notification, which is probably the case given the comment about StatusValues bypassing the setter, that notification fires while the list is still empty. Bindings and listeners then read nothing, and later Add calls go unnoticed unless the collection reports them itself. A listener may also briefly see a half-filled list.

I'll parse the items into a local list, still adding the matching EnumItem to CurrentInput.StatusValues along the way, and assign InputList once after the loop. That way the setter runs with the finished list. Another option would be to leave the code alone and raise a change for InputList by hand afterwards, but one assignment is cleaner. A null value still produces an empty list. StatusValues keeps its in-place rebuild and explicit change notice. A test should update InputList and check that the property-changed handler sees the full list with the right Index and Name values.